Two comments in the HUD class name the wrong event. One says Update raises NextLevel after the level-end label has been shown. The other says StartLevel adds the same spawn-time label on layer 10. The comments should name the events the code actually uses, so readers can trace the flow.

In the HUD event handler, the LEVEL_COMPLETE_EFFECT case sets bShowLevelEnd to true and resets fShowLevelEnd to 0. The comment above it says Update raises "NextLevel" once fTimeToShowLevelEnd has passed. The event the code works with is probably MOVE_TO_NEXT_LEVEL from eEventTypes, so the comment sends readers looking for a name that isn't used. In the setup code, spawntimeLeftLabel is added to GUIManager on layer 0. The note beside it says "StartLevel" adds the same label on layer 10, but that is probably done by the WAVE_END handling. Both comments look like they were written under older event names.

I'll only correct the wording so each comment names the eEventTypes value, and leave the behaviour alone. Before settling on the names, I still need to check where Update raises the event and which handler adds the label on layer 10, so the comments match the code. There is nothing to test here, because no behaviour changes.